Each time the kiosk panel is rebuilt with Olustur, the previous tiles are only detached from the panel and never disposed. The PictureBoxes and labels inside them stay alive, so handles and images pile up on every rebuild. Rebuilding should free the previous layout's tiles together with everything they contain.

At present, both Olustur overloads start with m_objPanel.Controls.Clear(). That call removes the tiles from the panel but does not dispose them. Each tile is a PanelControl that holds a PictureBox and a LabelControl, so every rebuild leaves behind controls that still own window handles and image references. My fix is to dispose each child instead. Disposing a control removes it from its parent's collection, so the loop keeps disposing Controls[0] until Count reaches 0. A foreach over the collection won't work, because the collection shrinks while it is being iterated. Disposing a tile also disposes its own children, which takes care of the PictureBox and label. I need to change both overloads, the list-based one and the stock-based one.

In the test, I'll grab the first tile and its PictureBox before the forbidden-area rebuild. After Olustur runs, I'll assert that both are IsDisposed. The existing layout assertion stays in place to confirm the new tiles are still positioned correctly.